Looking up a provider's additional data by key returns nothing when the caller passes the original log key, and probably also when they pass its renamed display form. Either spelling should find the same stored entries, as the comment promises.

Before querying GetAdditionalData, the code checks whether the key is one of the original keys in AdditionalDataConverter.LOG_KEYS_TO_RENAME and, if so, swaps it for the renamed value. That runs the translation the wrong way. The stored entries are probably keyed by the original name, with the renamed form used only when data is presented. If so, a caller using the original key gets it turned into a name that matches nothing. A caller using the renamed key has it passed through unchanged, which also misses. I still need to confirm how the converter writes keys, but the comment's intent is clear: translate back.

The fix is to leave a key alone when it is already an original key. Otherwise I search the table's values and, on a match, replace it with that entry's key. A plain indexer cannot do this because the dictionary is keyed on the original name, so a linear scan is needed. The table is probably small, so that cost is fine. Checking ContainsKey first means a name that is both an original and some other entry's renamed value stays as given. If several originals share one renamed value, the first match in enumeration order wins. A null key still skips translation. A test should query by the original key and by the renamed key and get identical results. It should also confirm that a key absent from the table passes through untouched.